Min and MaxFloat on the UnityObjects COM interface currently give .NET callers nothing back. Max and MinFloat both return a result, but Min and MaxFloat are declared void, so managed code cannot read the smaller integer or the larger double. The fix should make all four comparison members return their result the same way, in both the interface and the class that exposes it, so callers can use them interchangeably.

Today the interface declares ValueOf, Max and MinFloat as returning object, with the return marshalled as UnmanagedType.Struct, meaning a VARIANT. Min (DispId 2) and MaxFloat (DispId 5) are declared void. Their doc comments even say outright that no result reaches the caller. The class-side declarations mirror this, so any managed call to them throws the result away. The native side probably does produce a value, since the sibling methods with the same shape do. The void signature is what drops it.

I'll give Min and MaxFloat the same shape as Max and MinFloat: return object with the Struct return marshalling. I'll do it in both the interface and the class, because the class implements the interface and the two signatures have to match. Returning int or double directly would be tidier, but it would break the VARIANT convention the other members follow and might not match what the dispatch server hands back. The stale "declared void" comments have to go. DispIds, parameters and the by-ref rounding member stay as they are. A test should call Min(3, 7) and MaxFloat(1.5, 2.5) through the interop type and check that the returned objects are 3 and 2.5. It should also cover equal arguments and negative values.